When a restore runs, the log labels each entity's operation backwards. Entities that replace an existing one show as inserts, and brand-new entities show as updates. The restore log should report INSERT for genuinely new entities and UPDATE for replaced ones, so operators can trust what a restore, or a simulated restore, will change.

Right now, once funcLogger is set, the code looks up entity.key_name.ToUpper() in dictToLog. If the lookup succeeds and the stored value is empty, it logs OmegaRestoreOperation.INSERT. If the lookup throws, the catch logs UPDATE. The labels are inverted. A key that is present in the map means the entity already exists, so it is an update. A lookup that throws, probably on a missing key, means the entity is new, so it is an insert. The fix is to swap the two enum values.

I am keeping the structure that relies on the exception instead of rewriting it with TryGetValue. That keeps the change small and makes it match the sibling XferData classes, which need the same swap. One class also has a "New one" comment that should read "Replaced one". The non-empty oldValue branch needs a look to confirm its label. Tests should check that a new key logs INSERT and that an existing key with an empty value logs UPDATE.